The place-order payment code no longer matches the current enum definitions, so the cashier service stops building. The cash payment handler still uses old member names for the fraction-trim mode, the sale order type and the pay status. The same kind of mismatch exists in the neighbouring pay handlers, order completion and item-adding code. Move all of these references to the current names. Cash payment, fraction rounding and the recorded pay status must behave exactly as before, so checkout keeps producing the same pays for every mode and order type.

The cash pay handler splits on the trim mode. When `context.FractionTrimMode` is `PayFull`, there is no rounding, and cash is measured against the order's unreceived amount. Otherwise the handler rounds through `MaLing.Execute(needCashPayAmount, context.FractionTrimType)`. That only happens when all of these hold: the order is not a quick order, its type is `SaleOrderType.Normal`, the mode is `TrimFree`, and the receivable is above zero. When the cash paid reaches `needCashPayAmount` and the fraction is non-zero, the handler adds a fraction-trim pay under pay mode "06". Cash pays are built under "02". Both use `PayStatus.PaidSuccess`. These member names no longer line up with the enums. `PayFull` corresponds to `Disabled`, `TrimFree` to `OnlyCash`, the normal sale type to `SaleOrderType.Sale`, and `PaidSuccess` to `Paid`. Elsewhere, `Common` also becomes `Sale`.

I could add the old names back into the enums as aliases, which would make this a smaller edit. I would rather not. Two names for one value invite drift, and the other callers are already moving to the new names anyway. What matters most is getting each mapping right. Some questions still need a look. Does `Disabled` really mean "no rounding", as the `PayFull` branch comment describes? Is `OnlyCash` the mode in which cash is rounded? Do `Normal` and `Common` both really correspond to the same `Sale` value? If the underlying numeric values shifted, persisted or serialized data could also be affected, and I'll check that separately. The comments in this handler still say PayFull and TrimFree. They describe the behaviour correctly but use the old names, which could confuse readers later.

The tests should pin down several cases:
- In `OnlyCash` mode, a non-quick `Sale` order with a positive receivable and enough cash gets a "06" fraction pay marked `Paid`.
- A quick order gets no fraction pay.
- `Disabled` mode gets no fraction pay.
- Cash pays carry `Paid`.